When a match ends with no winner, the game-over notification fires before the winner is decided. Anything listening for the end of the game sees a stale or empty winner message. Subscribers should get the final winner message, "NO GAME" when no one won, and get it once.

In GameManager, the timer-expiry branch sets MatchIsOver and invokes OnGameIsOver before it calls DetermineWinner. Any subscriber that reads WinnerMessage therefore sees it before it is set. I am moving the notification so that DetermineWinner raises it after WinnerMessage is assigned. I am not asking subscribers to poll or defer. DetermineWinner also has to cope with a player object that is now null because its owner left. The winner's PlayerController should come from playerCharacters, matched by InputAuthority, and not from Runner.GetPlayerObject.

The existing no-game match test only checks the rendered screen and the closed session, so ordering bugs slip past it. I will subscribe to OnGameIsOver on the GameManager before the ready click and the 63.5-second wait, and collect WinnerMessage at each call. Then I assert the list equals exactly "NO GAME". That pins down both the order and a single invocation, alongside the existing winnerText, button text and closed-session checks.